The autostart setting's "Enabled" value is misleading next to "AlwaysOff". In practice it means the high vacuum process is always started at launch. The option should be named to say that plainly, so operators choosing an autostart mode see the real behaviour at startup.

At construction, the code switches on ConfigurationViewModel.AutostartStatus. Autostart.Enabled runs _HiVacOnOffProcess.StartCommand with argument 1, and Autostart.AlwaysOff runs it with argument 0. Per the comment, any other value leaves the high vacuum process alone. "Enabled" reads like a general switch, yet it behaves as the opposite of AlwaysOff. I am renaming the member to Autostart.AlwaysOn so the pair is symmetric, and updating both the case label and the comment here. The start arguments and the fall-through behaviour for other values stay exactly as they are.

The enum definition lives elsewhere, and every other reference to Enabled, probably in the configuration view model, bindings or display strings, has to move with it. I also need to check how the setting is saved. If it is stored by name, existing configuration files containing "Enabled" will fail to parse unless they are migrated or an alias is kept. If it is stored by numeric value, the underlying value should stay the same. A test should confirm that AlwaysOn starts the process with 1, AlwaysOff with 0, and that other values do not execute StartCommand.